The tax invoice screen needs a fast billing mode for barcode scanning. When the cashier scans or types an item code and presses Enter, the item should go on the bill straight away, so a queue can move without extra clicks. Today each line takes more steps. Saving must still reduce stock as usual.

On the InvoiceTax screen, an item code in cmbSearch probably leads to more steps before a row lands in dgbill. That is fine for careful entry but slow with a scanner, which sends the code followed by a carriage return. The screen has a bill-mode selector, cmbBillMode. I want a "Fast" value there that makes Enter in cmbSearch add the matched item at once with a default quantity of one. Tying this to the mode, rather than changing how Enter always behaves, keeps the normal entry flow as it is for users who rely on it. It still needs checking how quantity and the stock-exceeded prompt fit with this path.

The test should hold the whole flow end to end. It sets the mode to Fast, keys code "2" and Enter, and expects "Notebook" in the item cell of the first row. It expects lblTotal to read "56.00". After saving through the OK dialog, ITEMS stock for code '2' should be 39. That shows the line was billed once and stock was reduced through the usual save path, not a separate one.